The recording-option view model no longer compiles against the current shared libraries. Its licence-warning check refers to access-flag names that probably no longer exist, and it imports a namespace it does not need. The aim is a clean build with the same warning behaviour.

Today the setter computes SelectedRecordingOptionNotLicensed in two cases. The first is when the chosen RecordingOption is one of the two AdvancedAnalysis methods and _accessFlags lacks TrackRaceData. The second is when it is SessionHistory and _accessFlags lacks RecordSessions. After that it raises ShowRecordingOptionWarning. The LicenseAccessFlags enum now probably names these members SelvoVan_AnalysisStorage and SelvoVan_SessionStorage, which would explain why the old names fail to resolve. The file also has a using for LanteTor.Shared.Interfaces that it probably doesn't use and that may not resolve either.

I'll swap each old name for its counterpart and keep the expression's shape, including the && and || grouping, so the warning fires under the same conditions. I'll map analysis to AnalysisStorage and session history to SessionStorage, not use one flag for both. The sibling view models get the same using cleanup and flag renames. A test should set each RecordingOption against flag sets with and without each storage flag, and check the warning property and the notification.